The shared business-result status values are being renamed: the failure status callers compare against is now called Error instead of ApplicationError, and the success status is now Completed instead of Success. The account (Kmk) business component still checks results against the old failure name, so it no longer lines up with the status type it depends on. Every early-return check in this component should test for the renamed failure status and behave exactly as it does today. Failures must still stop processing, and lock failures must still report the locking user.

Right now each guard in this component compares a result's Status with BusinessStatus.ApplicationError and returns early when they match. There are several such guards: after CheckConstraints for the connection-setting constraint, after CreateCoreWrapper inside the batch loop, after the CreateCore call, after the master-log Create_Internal call, after the all-locks check (which also copies ExclusiveLockUser onto the result), after ValidateConstraints, and after the batch-lock check that returns a BILockKmkResult. None of them do anything beyond that comparison that depends on the status name.

The need is a rename of the status members and nothing more. The other business components that change along with this one make the same swap, and one also replaces Success with Completed, so this file has to follow. I could rewrite the guards as "not completed" checks or add a helper to test for failure, but that would quietly change what happens if a result ever carries a third status. A one-for-one swap to BusinessStatus.Error keeps each branch exactly as it is. This file has no Success comparisons in its guards, so only the failure name changes here. I'm assuming Error covers the same cases ApplicationError did. That holds if the enum change is purely a rename, but the enum definition still needs a look to confirm nothing was merged or split.

The bodies of the branches stay as they are. That includes the master-log branch, whose comment notes that the first 8 characters of the error code are dropped. It also includes the CreateCoreWrapper branch, which calls SetErrorInfo and sets InnerResult. The master-log branch's length assumption is separate from this change and remains. One comment in another component still says "Only ApplicationError stops processing" and should probably be reworded so it doesn't refer to a name that no longer exists. Anything that still references ApplicationError or Success, including callers, UI code and tests, needs to be searched for and updated, or the build breaks.

Tests should pin down that the behaviour hasn't moved. A failed constraint check should still return with Status equal to BusinessStatus.Error and not continue into the insert. A failed all-locks check should still carry ExclusiveLockUser. A failed batch lock should still return the records that couldn't be locked. The existing ledger test now asserts BusinessStatus.Error, and tests for this component should assert the same way.